When the scanner reads the same barcode twice in quick succession, the web page can receive the scanBarcode result more than once. A single scan request should deliver exactly one result to the JavaScript side, so that the page does not process one code twice.

Today a scan started with scanner_scanBarcode probably forwards every read the scanner reports back to the web view. Two reads can be queued back to back on the main looper before the scanner page closes and the request is considered done. If so, each read would inject its own scanBarcode script. The fix should make the handler settle the request on the first result and ignore any later result for that same request. That seems better than trying to dedupe by barcode value, because two different codes arriving together are just as unwanted. The guard also has to reset when a new scan starts, so it does not block later requests.

The test should pin down exactly that timing. It issues the scan command, then posts two identical Scan calls in one main-looper callback so both land before anything else runs. After running the phone until idle, it asserts that exactly one injected script contains "scanBarcode". I still need to check that the existing test for closing the modal stack keeps passing with the guard in place.